The configuration form's partial files read and write settings through several different helpers (IniFile with GetValue, ReadValue, Read and WriteValue, plus ConfigIniLibrary and Konfigzeug). They also refer to controls by names that do not match the form, such as tabPage758, panel758, printerTab and progressBar1. As a result the form does not build cleanly, and load and save are not guaranteed to touch the same stored keys. The form should use the project's one configuration store for every read and write and refer to its real controls. Saved options must still round-trip exactly as before.

Right now this part of frmKonfig reads the template path through IniFile.GetValue on settingsTable. It then restores the GroupBoxes on tabPage758 before the sending TabPage. When the template drawing is opened, it saves a value with IniFile.ReadValue under section 948, overwrites it with IniFile.WriteValue, and writes it back at the end. The sibling files mix IniFile.Read, IniFile.ReadValue, ConfigIniLibrary.IniValueWrite and a static import of Konfigzeug. The save path walks panel758 and the load path walks tabPage758, which probably do not both exist on the designer. The root problem is that the code was written against helpers and control names that do not line up with what the form and the project provide.

I am standardising on cITKonfig, which one of the sibling files will import statically. For plain lookups in settingsTable I use ZeileEnthält, and for writing there I use ZeileAktualisieren. For the section 948 save-and-restore pair I use LeseZeile and SchreibeZeile, because that call takes an explicit section plus key rather than the settings table. I still need to confirm that the two read methods return the same thing for a missing key. The callers depend on an empty or unparsable result: string.IsNullOrEmpty on the template path, and bool.TryParse leaving the flag false. Both the load and save loops should walk flowPanel758, so they cover the same group boxes. The Drucken tab, progressBar344 and the renamed checkBox and radioButton controls also need matching to their designer names. The key strings built from KONFIGNAME and the StringResourceLoader ids stay as they are, so existing stored values keep resolving.

A test should save the page and reload it, then check that every GroupBox on flowPanel758 keeps its value. It should check that an empty template path leaves the lists untouched but still restores the field values. It should also check that after the template is opened, the section 948 value is back to what it was before.